The supplemental/composite encoders take their column count under a different property name at each call site: tx, ua, Ean5Type, Code128Type, CompositeSegments, ParentSegmentCount. The CC-C encoder's length setting is uk. Callers should use a single, meaningful name per setting, so it is clear what each one does.

In Ean8Barcode, when the supplemental is built, the code sets column count 3 on the primary encoder through `tx` and on the fallback encoder through `ua`. The comment also talks about "a tx of 3". PrimaryEncoder and FallbackEncoder each expose the same column count under several setter names. `Variant` is already one of them, so it is the obvious single name to keep. The other aliases can then be dropped from those two classes, and their doc comments can say plainly that Variant is the column count. SubsetCEncoder's `uk` becomes `TotalLength`, since BarcodeEncoder passes it its TotalLength.

Removing the aliases means every caller has to move over in the same change. That includes the UPC-A and UPC-E addon paths, BarcodeRenderer, DotPatternEncoder and BarcodeEncoder, or the build breaks. The values passed do not change, only the name does. I'll reword the Ean8 comment to match. A build that compiles with only Variant and TotalLength left proves nothing still uses an old name. A test should check that the EAN-8 supplemental paths still pass 3 to both the primary and fallback encoders.